When the map builder in CreateMap spawns a picker, energy bot, scout, switch, resource, barrier, teleport, turret or lamp, the method's result does not give back the component of the object it just created. The object is instantiated, named and linked to its logic object through GA, but the caller gets nothing useful. Code that spawns an object and then wants to work with it has to search the scene or go through the logic object. The method should return the spawned object's game component for every one of these types.

The creation method switches on TypeGameObject. In each branch it instantiates a prefab into READYOBJECT, bumps a per-type counter such as countPicker or countLamp, sets a name, and stores READYOBJECT's component (GPiker, GEnergyBot, GScout, GSwitch, GResource, GBarrier, GTeleport, GTurret, GLamp) on CurObject's GA after casting CurObject to the matching T-type. The method also has a local `result`, probably declared before the switch and returned after it. None of these nine branches assigns it, so `result` keeps its initial value, probably null, and callers cannot reach the component they just created.

The fix is to set `result` to the same component in each branch, right next to the GA assignment. I could read it back from `(CurObject as TPlayer).GA` and the like, but that ties `result` to GA's declared type and repeats a cast. A second GetComponent call on READYOBJECT is cheap since this runs once per spawn. It also keeps each branch readable on its own: the component goes to GA and to `result` in the same way. The return type of the method must accept all of these component types. Since they already go into one `result`, it is probably a shared base class, but I should confirm that before building.

If a prefab lacks the expected component, GetComponent returns null. Then `result` is null, just as GA already would be, so nothing changes there. The branch or branches between teleport and turret, and anything above the picker case, are not part of this work. I need to check whether they already set `result`, or whether they create something with no matching component, so that the method's contract is clear for every type. I should also look at callers that ignored the return value until now. They probably keep working, but any caller that treated a null result as a failure would now behave differently.

A test should spawn each of the nine types and check three things: the returned value is not null, it is the same instance as the corresponding GA, and it is attached to the newly named object (for example "Picker_" followed by the count). It should also confirm the counters and names still advance as before, since this work must not disturb them.